Missions can ask the player to collect hp, stars, gems, mana or ammo, but not coins, even though coins are the most common pickup. We want "collect N coins" missions that track coin pickups and show correct mission text.

Today the CollectionTarget enum has None, Hp, Star, Gem, Mana and Gun, so there is no way to state a coin collection goal. Mission target ids are stored as ints that equal the enum values, in MissionData and in Mission.Serialize. So I append Coin at the end of the enum rather than putting it next to Gem. Inserting it earlier would shift the values of existing entries, and saved missions and authored mission data would then point at the wrong targets.

Other code has to learn about the new value. A helper maps a CollectionTarget to an ItemType, where Coin gives ItemType.Coin and Star gives None. Another helper gives the display name, "coin" for a count of one and "coins" otherwise. Mission progress on pickup and any switch over CollectionTarget still need a look for a missing Coin branch. A test should check that the existing ints keep their values, that Coin maps to ItemType.Coin, and that GetName returns "coin" or "coins" depending on the count.